Resizing or cropping a picture that carries no resolution fails. This happens with a BMP, for example from ffmpeg, or a JPEG without density, which Mono's GDI+ reads as 0 dpi. The editor answers "That could not be done to this picture." instead of doing the work. Such pictures should resize, crop, copy and take new layers like any other, keeping the default resolution.

Today one place that builds a bitmap from pixel values already guards against this. It copies the source's dots per inch only when both the horizontal and the vertical value are above zero. Every other place calls SetResolution with the source's values directly. Operation_Resize, Operation_ResizeTo, the owned copy in Pixels, NewLayerStep and the blank picture in PictureLayers all work this way. When the source reports 0 dpi, SetResolution refuses the value and throws, and the operation is reported as not possible. Rather than copy the guard into five more places, I am moving it into one shared helper on Pixels that takes a target bitmap and a source image. Every site calls that helper. A Nothing source or a zero value on either axis leaves the bitmap's default resolution alone, and a real resolution still carries over unchanged.

The test needs a picture that has no resolution. I am saving the test PNG as BMP, which Mono probably reads as 0 x 0 dpi. I open it and resize it to 50 percent, which should give 20 x 15. Then I pick the "Facebook: Profile (170 x 170)" crop and crop, which should give 170 x 170. The refusal dialog gets answered with OK, so any refusal makes the size assertions fail.